The time-series lookup helpers in the result data service carry leftover clutter that makes them harder to read than they need to be. There is a pointless identity projection before a reverse lookup. A fully qualified type name is used where a short name would do. A member access is wrapped in redundant parentheses. The Res1D id filter builds an anonymous object whose extra field is never read. Related files have similar noise. This is a readability cleanup only: every lookup and match must return exactly what it returns today, so reviewers can trust that it changes no behaviour.

In the reverse lookup over _elementTypeDic, the code first runs a Select that projects each pair to itself. It then filters on Value and takes the first matching Key, falling back to default. The identity Select does nothing, so the query can start directly with Where, and the None/default behaviour stays the same. In GetRes1DIds, each repository string becomes an anonymous object holding both the raw string and the parsed Res1DTimeSeriesId. Only the parsed id is ever used, in the ContainsRes1DId filter and the final projection, and the raw string is never read. Selecting with the method group Res1DTimeSeriesId.Parse and then filtering gives the same sequence. Parse is still called once per id, and lazy evaluation is unchanged.

The Dfs0 branch calls Parse on a fully qualified LANNOLOR.Services.Provider.MIKE.Dfs0TimeSeriesRepositoryId. I want the short name, which only compiles if that namespace is in scope. I still need to check the using directives at the top of the file and add one if it is missing, and do the same for FeatureCollection in the other file. The parentheses around tsRepositoryId.Type are redundant. The same spirit covers the sibling files. There, a DataSource copy held in a local can be read directly, since its value is only read. A double-to-double cast inside a chainage loop can be dropped, and the loop variable can get a meaningful name.

I'm choosing small, local edits over any restructuring so that behaviour is provably identical. Existing tests for repository-id matching should pass untouched. A useful test would feed GetRes1DIds a mix of matching and non-matching ids and check the resulting TsDataId list and its order. Another would check that the reverse lookup still returns default for a type not in the map.